The check that a timed-out start does not confirm the next command lives in its own test. That test starts a fresh app run, logs in as bob again and navigates back to charge point A4CF12B8E003, all of which the preceding charging test already does. I want this scenario folded into the end of that test so the duplicated setup goes away, and the scenario must still be checked exactly as before.

Right now UserTerminal_ATimedOutStart_DoesNotConfirmTheNextCommand spins up its own AppRun. It logs in, waits for the charge point screen and taps into it. Only then does it deactivate the charger, tap StartTransaction1 and wait up to 40 for "Timedout!". After that it reactivates the charger, starts a transaction server-side, deactivates again and taps StopTransaction1. It asserts that no "Finished!" alert appears and that the transaction stays open. The preceding test ends with the same run already logged in on that charge point, right after StopTransaction2 produced "Finished!". So I can drop the separate test and its setup and append the steps there, with a short comment marking the scenario. I probably still need to confirm that StartTransaction1 is reachable from the screen that test ends on.

The catch is the alert assertion. Phone.Alerts probably accumulates over the whole run, so the earlier "Finished!" from StopTransaction2 is already in it, and DoesNotContain would fail. The right check is that exactly one "Finished!" exists, the earlier one. Assert.Single with that predicate pins down that the stop after the timed-out start adds no second one. The check that transaction.Open stays true still confirms the stop was not applied.